Simple value properties on the remoting proxies in Autodesk.Max.Remoting read and write the wrapped implementation directly, on whatever thread the caller is on. This affects the MSurf1, MSurf2, MRow1, MCol1, MRow2 and MCol2 integers on this class and similar properties elsewhere. Method calls on these proxies are marshalled to the owning thread, so plain property access is the one gap. It can touch the underlying object from the wrong thread. I want every such getter and setter to run on the proxy's own thread when called from another thread. When already on that thread, they should behave as they do now.

Right now each of these six properties simply forwards to the wrapped object. The getter returns impl.MSurf1 (or Impl.MRow1, which oddly uses the capitalised accessor), and the setter assigns straight through. Nothing checks which thread is calling. The proxy base apparently exposes InvokeRequired and Invoke, and other members of these remoting classes presumably already use them for methods. The field-like properties were left out, probably because they looked trivial. Some neighbouring classes even carry comments saying reads and writes "are not marshalled". That is exactly the inconsistency to remove.

The fix I'm applying uniformly is this. If InvokeRequired, the getter calls Invoke with a System.Func that re-reads this.Property and casts the result back to the property type. The setter does the same with a System.Action that reassigns this.Property = value, then returns. Otherwise both fall through to the existing direct access. Re-entering the property itself inside the delegate, rather than touching impl inside the lambda, keeps a single code path. Once on the owning thread, InvokeRequired is false and the direct branch runs. I'm keeping each property's existing accessor spelling, impl versus Impl, instead of normalising it, so that behaviour on the owning thread is unchanged. Using Invoke rather than BeginInvoke matters because the getter needs a value and the setter's caller expects the write to have landed when it returns.

The same pattern has to go across every other remoting proxy with plain properties: int, bool, float, uint, IntPtr and string. Expression-bodied accessors become a ternary getter and an if/else setter block. The cast on Invoke's object result must match the property type exactly, or it will throw at runtime; this matters most for unboxing of value types. A possible hazard is deadlock if the owning thread is blocked waiting on the caller. That risk already exists for the marshalled methods and isn't new here.

A test should create a proxy on one thread and then get and set each property from a background thread. It should confirm that the value round-trips and that the implementation was touched only on the owning thread. It should also check that same-thread access still reads and writes directly without recursion.